In the stock adjustment screen, the search filter for products is assigned through a throwaway local variable, both when data reloads and when the user types in the search box. Tidy this into direct assignments so the filtering code reads simply, with behaviour left exactly as it is now.

Today, both the reload path and the txtQ_KeyUp handler build a filtered list from _products, keeping items whose Tags match txtQ.Text. Each stores the result in a local named models and then assigns that to Models on the next line. The temporary adds nothing. It is not reused or inspected, so I can assign the filtered list straight to Models. In the reload path the existing comment about reapplying the search text stays accurate, and LoadSummary still runs afterwards. I am not pulling the shared filter into a helper, because each spot is a single expression and a helper would hide little. The same tidy-up fits elsewhere in the Stocks area, where a method builds an OrderItem into a local just to return it.

Behaviour must not change. The Models setter runs exactly once per call, with the same list as before. A test should check that typing a query, and reloading with a query already entered, both leave Models holding only the tag-matching products.